The keyed-array metatype classes, GeneralUserEventArray among them, still derive from VirtualInfrastructure.PropertyContainer. The PropertyContainer base they should use lives in the VmomiSupport namespace. Each keyed array should sit on that base so that the generated metatypes share one consistent hierarchy.

GeneralUserEventArray is declared with VirtualInfrastructure.PropertyContainer as its base. Its constructor passes (Type pt, string pp) to that base. Its indexer builds a GeneralUserEvent from _Provider and _Path plus PropertyContainer.QK(key.Key). So the class relies on the base for _Provider, _Path, a matching constructor and a static QK. The sibling keyed arrays, such as EventArray, SessionEventArray, RuleInfoArray and DrsRecommendationArray, are being moved to VmomiSupport.PropertyContainer. This class should match them, not remain the odd one out.

The fix is to change only the base-class reference and leave the constructor and indexer as they are. Inside the namespace, the unqualified PropertyContainer.QK probably already resolves to the VmomiSupport type. It still needs a look to confirm that QK and the protected members exist there with the same signatures. Other members in these files still use VirtualInfrastructure.PropertyPath, and that stays untouched. A test should check that indexing by an event produces the same path string as before.